In CheckDownloadOk, the locals are called b and isActive, and neither name says what it means. A reader has to trace the code to see that one tells whether the request succeeded and the other whether the response goes on to OnDownloadOk. Rename them so the success check and the json-response case are clear, with no change in behaviour.

Right now CheckDownloadOk sets b to true when m_www.error is null or empty. Inside that branch, isActive starts true and becomes false when the response headers hold a CONTENT-TYPE of "json". In that case the text is logged instead of being passed to OnDownloadOk, and m_isOk is set either way. The logic is fine. The problem is that "isActive" suggests some lifecycle state rather than a decision to deliver the result, and "b" says nothing.

I will rename b to succeeded and isActive to deliver, and leave every condition, the header lookup, the log call and the m_isOk assignment as they are. Restructuring the if/else could be cleaner, but it risks changing the flow. This stays a rename, in line with the other readability renames in the asset bundle code. Both are locals, so nothing outside the method changes, and existing behaviour tests should pass unchanged. A test could pin down that a json content-type response skips OnDownloadOk but still sets m_isOk.